Bar plots on a logarithmic Y axis are drawn wrongly: bars don't reach their own values. Each bar should rise from the row of the value 1 (where log10 is zero, just as Normal axes use the row of 0). When 1 lies below the axis minimum, the bar should rise from the bottom of the plot instead. Log-scaled bar charts are unreadable until this is fixed.

For Log axes, the baseline rows yAxis[0] and yAxis[1] are set to plotRectangle.Bottom minus the scale factor times Math.Log10 of the axis MinValue. A value v sits log10(v) − log10(min) scaled units above Bottom. So the row where log10 is zero lies at Bottom plus scale times log10(min), not minus. The present sign mirrors the baseline about the bottom edge. With a minimum above 1 it lands inside the plot instead of below it, and the comment describing it as "the row of log10 of the axis minimum" is misleading too. I flip the sign and reword the comment so the rule matches the Normal case.

The second fault is in the bar drawing. The height y is computed as yPlot minus yAxisBottom, and then yPlot is overwritten as yAxis minus y. That mixes the value row into the baseline arithmetic. I derive y from yAxis[m_Plots[plot].YAxisIndex] instead, so the bar's extent comes from the baseline row of its own axis. The existing branch that falls back to plotRectangle.Bottom covers the case where 1 is below the minimum; I should still check the branch before it. The guard for MinValue above zero stays.

A test should use a log axis from 1 to 100 and confirm that a bar of 5 shows red well above the bottom. It should then use an axis from 10 to 1000 and confirm that a bar of 50 rises from the bottom.